On the drift time-over screen, the currency icon for buying extra time does not change to match the price tier. Also, when the player has no rank, the gold labels keep stale text from earlier. Both should show the current values.

The buy-time block builds the string "UIMainGameTimeOver_Icon_" plus MoneyType[2 - PlayerBuyCount], but it assigns that string to mCostType.name. That renames the object and leaves the displayed sprite untouched, so the icon never follows the currency of the tier. Assigning to spriteName instead switches the drawn icon, the same way the cost and time labels already read their tier-indexed values. The index still relies on PlayerBuyCount staying within 0..2, and I leave that as it is.

In the rank branch, when rank == -1 the code sets mRankNumberLabel to the "MadMan_01" text and returns early. That skips the later code, so mMoneyLabel_1 and mMoneyLabel_2 keep whatever they showed before. I could restructure the branch to avoid the early return, but the smallest fix is to set both labels just before returning: the current gold cast to uint, and GameCarPlayer.m_NextReward. A test should check the icon at each PlayerBuyCount value, and the gold labels on a rank -1 run that follows a ranked run.